The offline-coupon job (J30) lives in the plumbing tests, but it is really a coupon job. It repeats, line for line, the setup that J13 uses to open Minh's free-service coupon and enter dealer VN001's code. Both jobs also use the same coupon, level 1. The app keeps coupons used offline for the life of the process, and all the tests' apps run in one process. So whichever job runs first can change what the other one sees. J30 should sit with the other coupon jobs, share their setup, and not disturb J13.

Today J30 in JobsPlumbing builds its own home data. It puts one free-service coupon at level 1 on motorcycle 3 and sets dealer 3's expire_date to "20991231". It then taps through to the coupon, allows the camera, types VN001 and waits for "Dai ly Quan 1(VN001)". J13 in JobsService does the same walk, except that it also sets coupon_no. J30 then uses the coupon with the network off, checks that no used_coupons row with id RLCUG0610NY000001.1 exists, turns the network back on, and waits for the row to appear with dealer VN001. J13 expects a Single row with that same id. Apart from the duplicated setup, the real issue is state shared between the two jobs. The app holds the coupons it used offline in process-wide settings, probably UserSetting.UsingCoupons. With every test's app in one process, J30's kept request for level 1 can leak into J13, or J13's use can change what J30 observes.

I am moving J30 into JobsService and pulling the shared walk into one setup that J13 and J30 both call. The setup takes the coupon level, which also sets coupon_no, and an optional callback for further edits to the data. J30 then uses level 2 and passes the dealer's expiry through the callback. Another option is to reset the kept coupons between tests. That would mean touching app state from the tests, whereas giving each job its own coupon keeps the jobs independent without it.

J30 must now look for RLCUG0610NY000001.2 throughout, both in the offline check and in the final Until. The dealer name and VN001 checks stay as they are. With J30 gone from JobsPlumbing, the System.Text.Json.Nodes import there is probably unused, and the file's header comment should say that J30 now lives in JobsService. The JobsService comment should mention J30 as well. The tests should pin that J13 still finds exactly one row for level 1, and that J30's level 2 row appears only after the network returns.